The service-loading and service-stopping code in the loopback host holds the loaded child-service assembly in a local variable called `test`. The name reads like leftover scratch code and says nothing about what the variable holds. That makes the start path, which picks between a freshly decrypted load and a cached assembly, harder to follow and review than it should be. Please give it a clear, descriptive name and tidy the stop path the same way. There should be no change in behaviour: same loading decisions, same type lookup, same caching on the service record.

In the start routine, a local `System.Reflection.Assembly test` starts as null. It is then set in one of three branches. When there is no `ChildServiceInfo`, or the cached assembly is null or the version differs, it is loaded from `RSADecrypt.Instance.GetDecryptData(dllPath)`. Otherwise it reuses `service.ChildServiceAssembly`. After that it is asked for its types to find the class and interface by name, and later it is stored back on `service.ChildServiceAssembly`. The stop routine copies `service.ChildServiceAssembly` into another local named `test` only to call `GetTypes()` once. Nothing is broken. The name is just misleading, and in the start path the variable carries real meaning across several branches.

In the start method I'll rename it to `assembly` everywhere it appears: the declaration, the three assignments, the `GetTypes()` call and the write back to the service record. Introducing a helper to load or reuse the assembly is tempting, but it goes beyond a naming cleanup. In the stop method the local adds nothing, so I'll drop it and call `service.ChildServiceAssembly.GetTypes()` directly rather than rename it. The null behaviour stays the same: if `ChildServiceAssembly` is null, the dereference throws at the same point, inside the existing try block.

The local is method-scoped and `assembly` clashes with nothing nearby, so no other part of the code needs to change. There is no new logic to test. Any existing coverage of starting a service should still show the cached assembly being reused when the version matches and reloaded when it doesn't. Stopping should still find the type by `ClassName`.